The helper that fills tag placeholders such as <HomeDriveLetter>, <Email> or <Office> with Active Directory attribute values has a name, kig2, whose meaning is unclear. Give it a descriptive name so the tag-substitution code is easy to read and maintain, with no change in behaviour.

Each tag the template can contain has a flag such as HomeDriveLetterInStr or OfficeInStr. When the flag is set, the code calls kig2 with the tag text and the matching AD attribute name (homeDrive, homeDirectory, profilePath, mail, physicalDeliveryOfficeName, Description). For Office and Description it also passes true as a third argument. The calls are tidy, but the helper's name says nothing about what it does, so a reader has to open its body to learn that it swaps a tag for an attribute value. A name built from what it does, replacing a tag with an AD attribute, makes every call site read on its own.

This is a pure rename. The arguments, including the optional boolean, stay the same, and I am not inlining the helper or changing its signature. The helper's own definition has to be renamed along with these calls. I also need to check for any other call sites of kig2 before I finish; the compiler will flag any I miss. A regression test should confirm that a template holding each tag still comes out with the same substituted values for a given user.